If the library's index file is unreadable or corrupt, importing a new media item quietly overwrites it with an index holding only the new item, so every existing library entry is lost. Import should fail and leave the damaged index as it is so it can be recovered. Loading for display can still show an empty library.

Right now `Load` wraps the read and parse in a bare catch and returns an empty list on any failure. That works for display. But `Import` builds its item list from `Load()`, appends the new item and saves, so one truncated `index.json` turns into an index holding only the new item. The original comment even describes this outcome. I don't want to change the public `Load()` contract, since callers that only list items are fine with an empty result. So I'll keep `Load()` delegating to a private overload with a `throwOnError` flag and make the catch an exception filter, `catch when (!throwOnError)`. When the flag is set, the original exception (a `JsonException` for bad JSON) propagates unchanged.

`Import` will pass `throwOnError: true`. Note that it copies the source file into the library before loading, so a failed import probably leaves that copied file behind. That is acceptable, because the index is what matters. Any other callers that load-then-save, such as `Remove`, probably need the same treatment and still need a look. The test writes truncated JSON into the index, asserts that `Import` throws a `JsonException`, and asserts that the file's text reads back unchanged.